The principal cornice is cut against the wrong body. Its subtraction template is meant to be the solid lying above the rafters, but it is built as the ordinary roof solid. The cornice should be trimmed only by the region above the rafters.

When building the principal cornice, the code lazily fills RoofElement.aboveRaftersCaddingHelpElement. It creates a RoofSolidHelpElement tagged eRoofSolidTyp.AboveRafters, but fills it from RoofElement.CreateRoofSolid(false, false). It then hands that solid to NcTree.CreateTemplateCySolid as a "DIFF" template. Both the comment and the type tag say this should be the solid above the rafters, yet the plain roof solid is probably the roof body itself. So the difference removes the wrong region. I will build it from CreateInverseRoofSolid(false, false) with the same flags. The element is cached and only created while it is null, and this is the place that creates it. Anything else that reads the cache should get the corrected solid, but those readers still need a check that they expected the above-rafters body.

Separately, the plane through two ribbon rays comes from RoofElement.ConstructPlane here, while the gutter miter code calls a helper with the unclear name cqi. I am moving both callers to a single, descriptively named TwoEdges2PN. The remaining callers of the old names still need to be found.

A test should check that the cornice loses only material above the rafters. It should also check that the ribbon and miter planes come out the same as before.